The player state machine still calls the input helper through its numbered name, `Input2`. Elsewhere in the codebase these helpers are being given plain names: `Input2` becomes `Input`, `ContentLoader2` becomes `ContentLoader`, `TextRenderer2` becomes `Fonts`, and numbered label methods get descriptive names. Once the old name is gone, this file will no longer build, and the mixed naming makes the code harder to read. Every input query in the player states (idle, run or roll, shimmy) should use the renamed input helper. Movement, crouching, climbing, shimmying, jumping, stepping and shooting must behave exactly as before.

The player states read controls through static calls such as `Input2.IsHeld`, `Input2.WasPressed` and `Input2.WasReleased`, passing `Game.PlayerAction` values. The idle state's `Update` combines seven held actions with `^`. Depending on which are held, it switches to turn, run, climb, crouch, shoot, shimmy, jumpUp, jump or step. The run/roll state checks Left, Right and Up against `DirectionView`, `Crouch` and `frame > 4`. The shimmy state checks a released Down to return to idle, and held Left or Right to slide along a gap.

The input class is being renamed from `Input2` to `Input` across the project. The menus, binding entries and door and action objects are all moving to `Input`, along with related renames such as `GetPressedKeys2` to `GetPressedKeys`. Once `Input2` no longer exists, every remaining reference here fails to compile. So this file has to follow the rename. Nothing about the gameplay logic is wrong.

I will do a plain identifier swap, keeping the fully qualified `Game.PlayerAction` arguments. I won't add a `using` alias that maps `Input2` to `Input`. An alias would keep the numbered name alive and undercut the cleanup. I also won't take the chance to tidy the long XOR expression or restructure the branches. That would mix behaviour risk into a mechanical rename, and the XOR semantics are subtle enough that I don't want to touch them here. With seven operands, the chain is true whenever an odd number of those actions are held, not only when exactly one is. That is existing behaviour, and it must carry over unchanged.

Name resolution needs one check. This code sits inside `namespace Game`, and the input class is probably `Game.Input`, so the unqualified `Input` should bind to it. I still need to confirm that no other type or member named `Input` is reachable from the player classes. Examples would be a property on `Player`, a nested type, or an imported `Microsoft.Xna.Framework.Input` namespace. Any of those could shadow the class or make the reference ambiguous. If one turns up, I'd write `Game.Input`, as the menu entries do. I also need to confirm that `IsHeld`, `WasPressed` and `WasReleased` keep their names and signatures on the renamed class. The other call sites suggest they do.

The remaining states in this file, such as climb, jump and step, and any other gameplay code need a search for leftover `Input2` references. The build will flag them, but a text search catches commented-out or conditionally compiled uses too. The same applies to `ContentLoader2` and `TextRenderer2` if this file loads content or draws text anywhere.

A successful build is the main check. Beyond that, a test should pin down the transitions in the idle state. Left held while facing right goes to turn, and facing left goes to run. Down over ground ahead goes to a downward climb. A Shoot press goes to shoot. Up pressed on a gap goes to shimmy. Up under open space goes to climb-up when the player can step up, and to jumpUp otherwise. The run state should fall back to idle when the direction is released, or to jump when Up is held past frame 4. The shimmy state should go idle on a Down release and move only while over a gap. These outcomes should match what they were before the rename.